The toolbar layout code in the main form is hard to follow because its locals have meaningless names like num, num2 and num3. The parser for the "X,Y,flag,panel" toolbar location entries also has an unclear name. Anyone who wants to fix how toolbars are saved and restored, or track down a parsing failure, first has to work out what each number means. Please give these pieces names that say what they hold, and update the header and doc comments to match. Loading, sorting, sizing and storing must behave exactly as they do now.

LoadToolbarLocation reads six registry strings, one per toolbar slot, and hands each to a private parser called Sparsing. That parser appends a TBarLocation tagged with the slot number. The list is exchange-sorted on Y, and then each run of equal Y values is sorted on X. The strips get uniform icon and height values and are placed into edge panels or floating forms. The logic reads as intended, but the names hide it. In the run pass, num is where the current run starts and num2 is how long it is. In the sizing block, num3 is the icon size and num4 is the strip height. In the parser, num, num2 and num3 are the positions of the first, second and third commas, and num4 and num5 are the flag and panel code. None of that shows in the names, so readers have to lean on the comments.

Sparsing gives no hint of what it parses. I'll call it ParseToolbarLocation so it matches LoadToolbarLocation and StoreToolbarLocation. It is private and, as far as I can tell, only LoadToolbarLocation's six calls use it. I still want to search the project for any other caller before renaming. In this file, the summary comment at the top and the StoreToolbarLocation doc comment mention it by name, so both need updating.

For the sort locals, runStart and runLength fit the existing comments, which already talk about "the run [num, i)". I'll rewrite those comments with the new names rather than leave stale ones. In the sizing block, iconSize and stripHeight match the comment about 24-pixel icons on 31-pixel strips versus 16 and 24. In the parser, firstComma, secondComma and thirdComma say what the IndexOf results are. flag and panel say what gets converted into bSeperated and alignLocation. I'll keep the misspelled bSeperated field and the TBarLocation struct as they are. They are declared elsewhere and touching them would widen the change.

I considered a deeper cleanup. I could collapse the two identical X-sort loops into a helper, swap the hand-written sorts for List.Sort with a comparer, or use string.Split in the parser. Each would be nicer to read. The risk is that each changes behaviour in edge cases. List.Sort is not stable, so entries with equal X in the same row could come out in a different order. Split handles missing or extra fields differently from the sentinel approach, where secondComma or thirdComma set to the string length means the field is absent. I want this to be a rename only, with the same statements and the same order of evaluation.

The edge cases then stay exactly as they are. A string with no comma still makes Substring throw, because firstComma is -1. Non-numeric fields still make Convert.ToInt32 throw. "X,Y" still gives a flag and panel of 0. A run of one still skips the inner loops. The final run is still sorted in the i == Count - 1 branch. I have to be careful when renaming the parser's else branches. The flag and panel branches are next to each other, and it would be easy to swap an assignment.

A test should parse "3,25,0,0" and "10,40,1,2" and check the point, floating flag and panel code against the documented values. It should also parse "5,7" and check it defaults to docked with panel code 0. For the sort, the commented example A(30,0), B(0,0), C(5,25) should come out as B, A, C. Round-tripping StoreToolbarLocation into LoadToolbarLocation should restore the same placement and sizes for both the big and normal toolbar settings.